The data-access classes in GestoreFramework do not agree on how they classify failures. Some report caught exceptions with the English-named `ERROR` level of `enumErrorType`. Others report the same kind of failure, in `GetByPk`, `GetDB` and similar methods, as `Critical`. This makes logged errors hard to filter and compare, and it clashes with the project's Italian naming. Every failure these classes report through `ClsException.GestException` should use one consistent Italian-named error level. The messages, the method labels and the fallback return values must stay exactly as they are.

In this class, every data-access method wraps its work in a try/catch. On failure it calls `ClsException.GestException` with `ex.ToString()`, `enumErrorType.ERROR` and a label naming the method. It then returns a sentinel: null from `GetByPk`, `GetDB` and `ValorizzaRecordByDB`, and -1 from `Insert`, `Update` and `Delete`. `testPreSalva` uses the same call without an exception. When `codiceTp` is 0 it reports "Codice categoria non impostato!" at the same `ERROR` level and returns false. So this file has nine reporting sites, and all of them pass the English-named value.

The problem is not in this file alone. Sibling classes in the same namespace follow the identical pattern, and one of them reports the same `GetByPk`/`GetDB` failures as `Critical` instead. The severity a log reader sees therefore depends on which entity class failed, not on what went wrong. I want every one of these reports to use `ERRORE`. That gives one level that matches the Italian naming used throughout the framework and makes the classes consistent with each other.

I am changing the argument at each call site and nothing else. I considered keeping `ERROR` as an alias of `ERRORE` in the enum so that untouched callers keep compiling. That would leave two spellings for the same meaning, and the inconsistency would creep back. Mapping `ERROR` to `ERRORE` inside `GestException` has the same flaw and hides the intent. Editing the call sites directly is noisy but makes the chosen level visible where each error is raised. The message text, the labels and the sentinel return values stay exactly as they are, so callers that test for null, -1 or false see no difference.

A few details need care. `testPreSalva` reports a validation failure, not an exception. A warning level might arguably fit it better, but I am not changing its classification beyond the rename. Doing that here would mix a behavioural decision into a consistency fix. Two catch blocks in this file both carry the "GetByPk" label, and two carry "GetDB". I am leaving those labels untouched even though they make the overloads indistinguishable in the log; that is a separate cleanup.

Other parts of the project still need a look. The enum definition in `Utilities.Utility` has to expose `ERRORE`, and I need to decide whether `ERROR` and `Critical` remain. If they are removed, every remaining reference across the other entity classes must move over in the same change, or the build breaks. I also need to check `GestException` itself. If it branches on the severity, for example sending `Critical` somewhere special or mapping levels to log categories, then reclassifying `Critical` sites as `ERRORE` changes where those errors end up. That has to be intentional. If the enum's numeric value is stored anywhere, such as a log table, reordering or removing members would change the meaning of old records. That probably deserves a check before touching the enum.

A test should force each method into its catch path, for example with an unreachable database or invalid input. It should assert that `GestException` receives `ERRORE` along with the unchanged method label, and that the return value is still null, -1 or false as before. A separate case should call `testPreSalva` with `codiceTp` at 0 and check for the same level and the exact message. Beyond that, a clean build of the whole solution is the quickest way to confirm that no reference to the old members is left behind.